The plugin activator no longer compiles against the current Daas library. The library's `GeneralResult` values now carry new names: the success value is `DAAS_OK`, and the "command unavailable" value is `NOT_SUPPORTED`. The activator still refers to the old `Success` and `CommandNotAllowed` names. Plugin enabling and disabling should build again and behave exactly as before. That means falling back to a RAM write only when the enable or disable command is unsupported, so plugin activation keeps working on boards that lack that command.

Today the activator calls `ram_writer.SendPluginEnabling` or `SendPluginDisabling` and inspects the `GeneralResult`. On `Success` it logs that the plugin was enabled or disabled. On `CommandNotAllowed` it logs that the command is not currently available. For any other failure it logs and carries on. Each `Try` method returns false only for the "not available" case, so only then does the caller fall back to the RAM write. After the RAM path, any result other than success throws `PluginActivatorException`, formatted with the returned code.

The Daas library now names these values `DAAS_OK` and `NOT_SUPPORTED`, so every comparison here fails to compile. I'm mapping `Success` to `DAAS_OK` and `CommandNotAllowed` to `NOT_SUPPORTED`, and changing nothing else. I could instead wrap the library codes in a local enum or helper, but the rest of the codebase compares `GeneralResult` directly, so a plain rename keeps it consistent. I'll also update the summary comment on `Activate` so it names the new unsupported value. The inline comment saying "other than Success" still reads correctly as plain English.

The real risk is semantic rather than syntactic. If the library's unsupported code is not the exact counterpart of the old "not allowed" code, the fallback decision quietly changes. The board would then either skip a needed RAM write or perform one it shouldn't. I need to confirm that mapping against the library. The same rename has to land in every other place that uses `GeneralResult` and `CommandCode`, probably including the baud-rate table and the external-write command codes.

Tests should pin down four cases. A `NOT_SUPPORTED` result from the enable call triggers the RAM write. `DAAS_OK` does not trigger it. Any other failure neither retries nor throws and skips the fallback. A non-OK final result throws with the code in its message.